MVP and mini-boss units currently end up with their name and HP bar hidden, because the "always show" setup also turns on the "No" HUD flags. Boss names and health bars should always be visible so players can identify and track them.

Right now the MVP/mini branch loops over every entry of _alwaysShowHud and sets it true. That includes the "No" entries, and by the existing comment those flags are what make IsVisibleName and IsVisibleHPBar hide the name and bar. So the very setting meant to force bosses visible hides exactly the two parts that matter. The fix is to stop setting every slot blindly and set only HUDType.HPBar and HUDType.SpriteName, then keep _alwaysShowHudLogicOr true as before. I'm not inverting the "No" flags or special-casing the visibility checks, because that spreads boss logic elsewhere. Naming the wanted slots keeps the intent local.

One thing to confirm is that the array is cleared before this branch runs, or earlier values could linger. I also need to check whether any other HUD part that the loop used to force on still needs it for bosses. A test should assert that an MVP and a mini boss report their name and HP bar as visible, with both "No" flags unset.